The anonymizer example proxy does not hold up once traffic goes beyond plain GETs. A CONNECT tunnel, a HEAD request whose reply advertises a Content-Length but has no body, a target that cannot be reached, or a request line without an absolute URL can hang the connection or throw. A throw on a connection's thread takes down the whole proxy process. The proxy should handle each of these cases, keep serving and blocking later requests, and still exit cleanly with code 0 when Enter is pressed. A regression test should prove this end to end.

As I read the proxy path today, each client connection is handled on its own thread, and nothing stops an exception there from escaping. When the example runs under mono, an unhandled exception on any thread ends the process, so one bad request kills the proxy for everyone. The likely triggers are a CONNECT to a target that refuses the connection, a request line like "GET /" with no host to forward to, and the relay itself. The relay probably trusts Content-Length blindly, so on a HEAD reply it waits for five bytes that never come. CONNECT may not be tunnelled at all.

The fix belongs in the connection handling, not in each caller. CONNECT should open the target and pipe bytes both ways. A HEAD response should be forwarded without a body. A failed connect to the target should get a 502 status line. A request the proxy cannot place should simply have its connection closed, with an empty reply. Around all of that, any per-connection failure should be caught so it ends only that connection. I want targeted handling for the known cases rather than only a blanket catch, because a catch alone would turn the HEAD hang into a silent timeout rather than a correct reply.

The test cannot host the proxy in-process. The comment I'm adding records why: the test host lets a thread die of an exception that would end the proxy's own process, so an in-process test would pass while the real example still crashes. So I start AnonymizerExample.exe through mono from Theming.AppPath, pointing it at the example's filters.txt under Stubs.Root. I wait for its "Press Enter" line before sending anything.

A small TcpListener thread acts as the target. It answers every request with Content-Length 5, sending the body "hello" only when the request is not a HEAD. The test sends these requests through ViaProxy, in order:
- a CONNECT followed by a GET inside the tunnel, which should end in "hello";
- a HEAD, whose reply should contain the Content-Length header and end right after the blank line;
- after the target is stopped, a CONNECT, which should start with "HTTP/1.1 502";
- a bare "GET /", which should get an empty reply;
- a request to the blocked ads host, which should still get the "has been blocked" page. This proves the process survived everything before it.

Finally, writing a newline should make the example exit within ten seconds with code 0. A finally block kills the process if it is still running and stops the listener.